In the smart card reader code, the error messages for an ATR that has the wrong number of bytes are built as interpolated strings. Each one interpolates only a numeric literal, such as {7}, {8} or {9}, which is the same number already checked in the condition above it. This is noisy, draws analyzer hints, and looks as if a variable was meant. The messages should become plain constant strings whose text is exactly what users see today, so their behaviour stays the same and the intent is clear.

In each branch that checks atrData.Length against a fixed count (7, 8 or 9), the code sets errorMsg to a $-prefixed Slovak message, "Kód snímača nemá správny počet bytov {n}.", where n is the same literal as in the comparison. Nothing dynamic is interpolated. The $ prefix and braces only add runtime formatting work. They also suggest, wrongly, that the number comes from data, for example the actual atrData.Length.

I considered interpolating a real value, such as the expected length from a shared variable or the actual length received. That would change the message wording, and it would mean restructuring the per-card-type branches. This is meant to be a cleanup with no change in behaviour, so I'll write the number directly into each literal. That keeps the output identical: an interpolated integer literal renders as its plain digits, so "{7}" and "7" produce the same text. I need to apply this to every occurrence, including the repeated 9-byte and 8-byte checks. I also need to make sure each literal's number still matches the condition next to it, because after this edit nothing ties the two together.

Nothing else should need to change. The errorMsg assignments keep their position, and the else branches stay as they are. If tests cover this path, they should feed ATR data of a wrong length into each card-type branch and assert that errorMsg equals the exact string with the expected byte count. That would catch any mismatch between the literal and the length check.